The pause menu gets things wrong in drift mode. The info strip names the circuit last picked for quick races, not the drift park. RESTART loads that circuit instead of reloading the park. The music volume row can also show an old level: pressing M during play changes the volume, but the row keeps the value it had when the menu was built. In drift mode, the strip and restart should both use the park, and the circuit already chosen for quick races should stay chosen. The music row should show the current level every time the menu opens.

Right now the pause menu always reads the track from QuickRaceConfig. The info strip uses QuickRaceConfig.TrackName. Restart passes QuickRaceConfig.TrackScene, TrackName, and the subtitle from TrackCatalog.Get(QuickRaceConfig.TrackId) to LoadingScreen.Load. Drift mode, marked by QuickRaceConfig.FreeRoam, leaves TrackId on the quick-race circuit, so both the strip and restart point at that circuit. One fix would be to overwrite TrackId with the park when drift starts, but then the player's circuit choice is lost. Instead I'll add a single property that returns TrackCatalog.DriftPark when FreeRoam is set and TrackCatalog.Get(TrackId) otherwise. The strip text will take display, and the Restart call display, scene and subtitle, from that one entry, so they can't disagree. Restart still sets IsRematch, which probably needs a look in drift mode.

For the music row: its label is set once in AddRow, and after that only the row's own cycle callback updates it. M outside the menu changes the volume without touching the label. I'll set _musicRow's text from MusicLabel() in the open path, right after Refresh(), and fix the comment to say so. Tests should check three things. Pausing in the park with TrackId set to "City" shows DRIFT in the strip. RESTART loads the Drift scene with a DriftSession while TrackId stays "City". Pressing M between two opens of the menu makes the row read MUSIC: OFF.